Two problems with assembly value sites. First, when an override or a legacy Push supplies a value that the site refuses (for example, one that does not fit the immediate), the exception is thrown, but the refused entry stays in the override layer. Push also leaves its token on the stack. The site's bookkeeping then disagrees with the patched code. A refused call should leave overrides and the stack exactly as they were. Second, an unsigned site on a sign-extended 8-bit immediate accepts values up to 255. The CPU then reads them as negative. Such sites should reject values above the signed maximum.

Right now SetOverride either updates an existing entry's Value or appends a new AssemblyValueOverride, and then it calls Reevaluate. Push pushes a token onto _legacyStack, appends an override and calls Reevaluate. Reevaluate is probably where the winning value gets validated and written, and that check can throw ArgumentOutOfRangeException through EnsureFits. By then the list has already changed, and nothing puts it back. A later Describe, Pop or Reevaluate would see a value that was never applied.

I'll wrap Reevaluate in try/catch and undo the mutation before rethrowing. For SetOverride I keep the previous value when an entry already exists and restore it. Otherwise I remove the last element, which is safe because the new override was just appended. For Push I pop the token and remove the last override. I considered validating before mutating, but the check lives in the subclass write path and depends on which override wins, so rolling back is simpler and keeps one source of truth. The existing entry's sequence is never touched, so ordering among ties is preserved.

For the range fix, EnsureFits gets an optional signExtended flag. When it is set, an unsigned T uses the signed maximum for the field width: 127 for 8 bits. The minimum stays at 0. The immediate site computes the flag from the Iced OpKind: the 8-to-16/32/64 forms and Immediate32to64. It then passes the flag in. Plain fields keep the full unsigned range, so a 32-bit immediate still takes uint.MaxValue.

Tests need to cover several cases. A refused first override leaves OverrideCount at 0. A refused update keeps the old value. A refused Push leaves no stack token, so the next Push/Pop pair returns to the prior value. On the sign-extended immediate, 200u is rejected with the instruction bytes unchanged, while 127u works.